The variable that holds the first subkey of Volatile Environment is named keyByVersion, which has nothing to do with versions and misleads anyone reading the client-name lookup. It should get a name that says what it holds, with no change in behaviour, so the code reads truthfully.

When there is no direct value, the code opens the first subkey returned by registryKey.GetSubKeyNames().First() inside a using block. If that key is not null and has a CLIENTNAME value, it copies the value into computerName. The local is called keyByVersion. Nothing here relates to a version, and the comment above it already describes the key as the first subkey of Volatile Environment. I am renaming it to subKey, which matches that comment and the OpenSubKey call, in all four places it appears. A more specific name is possible, but since the subkey name is not known ahead of time, subKey is the honest choice.

This is only a rename, so the null check, the GetValue call and the disposal stay as they are. The existing risk from First() on an empty subkey list is also unchanged and outside this rename. Across the project I am fixing the same kind of naming slip, the identifiantAppellant spelling in PreparerReponse. No new test is needed beyond the existing behaviour: CLIENTNAME is still read from that first subkey.